The daily challenge's first test does not reach the goal through play alone. Four swaps on the play field make four runs of three diamonds, and the fifth run is written into the counter by hand. So nothing shows that runs made by the collapse after a match are counted. The test also never shows that reopening the game on the same day leaves the challenge closed. The wanted test earns all five runs by dragging on the field, with some runs coming from the collapse. It then opens the game again that day, plays the same moves, and finds no second payment and no challenge on screen.

Today the goal test plays four rightward drags (g01, g13, g32, g43) on DailyLayout, expects "diamond 4", and then calls Matches(1), which bumps data_match_3_color7 directly, to reach five. It then waits, adds two more with Matches(2), and checks that BankedCoins stays at 200. The missed-day test separately checks the same day with DaysLater(0, -1) and Matches(5). Both "same day" checks and the final run bypass the play field. So the tests show that the graph pays when the key reaches five. They do not show that real matches, including the runs from lanes collapsing, drive that key.

I'm rearranging the layout so that three drags make exactly five runs. g33 dragged down makes one run in row 4. As lanes 2 to 4 collapse, that drag makes two more from dropped pieces. Then g03 right and g20 down make one run each. I'm keeping the drags in one static array so the goal test can play them in steps and the reopen step can replay them whole. After the first drag and a two-second wait, the screen should read "diamond 3" with no ItemOn4 and no completion. This pins down that runs made by the collapse count. After the remaining four entries, the completion label, the 100 reward and BankedCoins = 200 should appear.

For the same day I'd rather mirror what a player does than shift the clock by zero days. I call Jobs.Stop, start the job again with all the drags, and check three things. The counter has reached 10, which probably shows that the persistent count survives and the new matches were heard. BankedCoins is still 200. The string "Daily" appears nowhere in the output, so neither the goal label nor the completion panel is shown. The data key and BankedCoins don't contain that exact-case string, so the assertion only catches the challenge UI. Because this covers the same-day rule through real play, I'm taking that part out of the missed-day test and renaming it AMissedDayStartsTheStreakAgain. Its streak checks still use Matches, and the comment on DiamondRuns should say that the rules tests add to the key directly.

The risky part is timing. The collapse needs time to settle, so the first drag is followed by a two-second wait and the later ones by one second. If the cascade runs slower, the counts at the first checkpoint would drift, and the layout comment in the job should stay in step with these moves.